The movement timing in this class uses a one-letter field, `t`, for the time a piece takes to travel one cell. The name hides what the value controls, so readers must trace `RunY` and the X movement method to understand it. It should have a descriptive name, with behaviour unchanged.

Right now a private float `t`, set to 0.05f, is multiplied by the number of cells between the target and the current position. In `RunY` that is the distance between `ty` and `_pointY`, and in the X method it is the distance between `tx` and `_pointX`. The product is the tween duration. A single letter reads like a loop or interpolation variable, and `tTime` sits right next to it, so the meaning is easy to miss. I am renaming it `_moveTimePerCell`, which states the unit and follows the underscore convention of fields like `_pointY` and `_width`. I prefer this to adding a comment, because a comment would not travel with each use of the field.

The value stays 0.05f and both duration formulas keep their shape, so timing does not change. The field is private, so any other use of `t` would have to be in this class. I still need to search the class for stray references and check that no local named `t` shadows it. No test is strictly needed; at most, a check that one cell of movement still takes 0.05 seconds.